Several places cast an order draft to `Order` just to read its `SalesTeam`, so any other kind of draft throws `InvalidCastException`. Any order draft should work there. Leftover explicit casts that only picked an overload or base type should go, so the intent reads clearly.

Today the minimal-UoM validation result's constructor explicitly upcasts its business-layer argument to `BlCompensatedItemValidationResult`. The comment explains why: the cast selects the base constructor that takes the general business-layer result. That cast is the only reason the `BlCompensatedItemValidationResult` alias exists. The same cleanup removes the `Order` casts around `SalesTeam` in the order filter and order product code. Those now read `SalesTeam` straight from the draft, which presumably now exposes it. I want the constructor to pass its argument as is and let the implicit upcast pick the constructor. I also want to drop the alias and the comment, which become stale.

This is only sound if `CompensatedItemValidationResult` has no other constructor that takes the minimal-UoM business-layer type or a closer match. Otherwise overload resolution would quietly pick a different constructor. I still need to check its overloads before relying on this. A test should build the result from a business-layer minimal-UoM result and confirm that both the general fields and the minimal-UoM fields are filled as before.